The mouse handlers in the chart drawing tools return bare numbers (0, 1, 2) to say whether an event was consumed, finished the tool's action, or was ignored. Readers cannot tell what each number means without looking up the processor contract. The tools should state these outcomes by name, with no change in behavior.

In this tool's ProcessMousePress, the first press records firstMousePress through panel.GetAssistedPoint. It returns 2 when that point is null and 0 otherwise. The second press limits the point, stores secondMousePress and returns 0. The third press adds the shape, clears the paintable and returns 1. So 0 means "consumed, keep going", 1 means "action complete" and 2 means "ignored". I want the named constants from MouseActionProcessor_Constants in place of the literals: ACTION_CONSUMED, ACTION_COMPLETE and ACTION_IGNORED.

The values have to stay the same, because the code that dispatches on these return ints probably still compares against the numbers. I should check that the constants really equal 0, 1 and 2. Other tools use the same literals, including DeletionTool, ConfigurationTool, the pitchfork tool and the trendline-style tools, so they change together for consistency. A test should confirm that the three-press sequence still yields consumed, consumed, complete, and that a null assisted point yields ignored.